The data-format code 17 is currently labelled as a binary format, but in this protocol it denotes JIS8 text. The misleading name makes the text-decoding branch look wrong and invites mistakes, so the constant's name should match what the format actually is.

In the constant block, DATAFMT_ARRAY is 0, DATAFMT_ASCII is 16, and 17 is named DATAFMT_BINARY. When parsing items, the code groups i == DATAFMT_ASCII with i == DATAFMT_BINARY and treats both as text formats. For those, nominal and value go into separate buffers converted with different code types, such as CODE_TYPE_EUC and CODE_TYPE_SJIS. That grouping only makes sense if 17 is a character encoding, namely JIS8, not raw binary. Someone reading "binary" would reasonably think that branch is a bug, or might add real binary handling under that name.

I am renaming the constant to DATAFMT_JIS8 and keeping the value 17. I am not moving format 17 out of the text branch. Its behaviour stays exactly as it is, and only the meaning becomes clear. The constant is private, and the comparison in this file is the only use I need to update. There is no functional change, so existing parsing tests should still pass, with format 17 items still decoded as text.